The main window's action button and tab state drift out of sync. When I switch tabs, the service's current tab stays stale. Asking the service to set an action button does nothing. On startup the button shows Connect even though no flight or session exists yet, when it should start as New. The button icon is also passed around as a bare int that every consumer has to cast to a symbol. All of this should be fixed so the bottom bar reflects the real state.

In UIStateService, navigating to a tab calls navigationControl.Navigate and then adjusts BottomBarVisible. It never writes CurrentTab, which has a private setter, so nobody else can correct it. SetActionButton has an empty body, so callers expect the button to change and nothing happens. The whole listener chain in RegisterListeners depends on CurrentActionButton changing, because it derives ActionButtonText, ActionButtonIcon and CancelButtonVisible from WhenAnyValue. Making SetActionButton assign CurrentActionButton is therefore enough to drive everything else. Navigation also needs to assign CurrentTab = tab right after Navigate.

The initial value of _currentActionButton is currently ActionButton.Connect. WhenAnyValue emits on subscribe, so that Connect state gets applied at construction. I'll change the default to ActionButton.New and update the comment to match. New has no arm in the icon switch, so it falls through to 0, the same as any unmapped action. The cancel-visibility rule only shows the cancel button for Cancel and File, so New should probably collapse it.

For the icon, I'm changing the property type from int to SymbolRegular on both the service and the IUIStateService interface. The switch keeps its hex constants, and the whole switch expression is cast once, so the mapping stays in one place. MainWindowViewModel can then drop its two casts. I considered keeping int and casting at each consumer, but that spreads the cast around and invites mismatches. Tests should check that SetActionButton(File) updates text, icon and cancel visibility, that navigating updates CurrentTab, and that a fresh service reports New.